In the PSTH analyzer's zoom display, the number axis labels do not follow the zoom's number resolution, while the time and frequency axes already do. After zooming, count values can appear with the wrong precision. The number axis should be formatted to match the current zoom resolution, like the other two axes.

The method I'm editing calls SetZoomNumberDefaultRange and then gives PsthAnalyzerZoomDisplayViewModel new label formatters for two axes only. The time axis gets a SpikeAnalyzerDisplay.TimeAxisLabelFormatter built from zoomTimeResolution, and the frequency axis gets a FrequencyAxisLabelFormatter built from zoomFrequencyResolution. The number axis gets no formatter here, even though a zoomNumberResolution value exists. It probably keeps whatever formatter it had before, so its labels don't reflect the current number resolution.

The fix is one more assignment in the same spot: set NumberAxisLabelFormatter to a new NumberAxisLabelFormatter built from zoomNumberResolution. That follows the pattern already used for the other axes. I still need to confirm that the view model exposes that property and that the formatter class takes a resolution in its constructor. I should also check that zoomNumberResolution is already up to date when this runs, probably because SetZoomNumberDefaultRange sets it first. A test should confirm that after this method runs, the number axis formatter uses the current zoomNumberResolution.